Two psychrometric calculations misbehave on edge inputs. Relative humidity from dry-bulb and wet-bulb temperatures does not report an error when the wet-bulb is above the dry-bulb. A point set from enthalpy and specific volume cannot be found when its dry-bulb is well below freezing, such as -20 °C. Both cases should give the correct error or the correct temperature.

In the RH-from-Tdb-and-Twb routine I call Cal_Pv_TdbandTwb and store its status in resultStatus. Then I carry on into the dPs check and the RH calculation without looking at that status. When the wet-bulb is above the dry-bulb, the vapour-pressure step fails, but the caller still gets an RH value and probably a normal status. The fix is to return resultStatus right after that call whenever it is not eNormal. The same early-return pattern is probably used elsewhere in the method, so this keeps it consistent. A test should assert that Cal_RH_TdbandTwb(20, 25) returns eDBandWBError.

The enthalpy/specific-volume solver searches for dry-bulb between tempTdb_down and tempTdb_Up, and tempTdb_Mid starts at the lower bound. With the lower bound at -9.0, any state colder than -9 °C lies outside the bracket and cannot be found. I could add a check for a root outside the bracket, but widening the lower bound to -99.0 is the direct cure and leaves the upper bound of 100.0 alone. The wider bracket needs more steps to converge, which I expect is acceptable. A round-trip test should build a point at -20 °C, set a new point from its H and Sv, and check that the dry-bulb comes back as -20.